The ingame cutscene test for IngameCutscene03 stops checking after the first pupil answers "You mean those cheating pros?". The cutscene now goes on: the pupils keep talking, then the teacher Lovebottom walks up from (9,6) to (7,6) and has the last word. The test should cover that ending, so that a broken teacher walk or closing line fails the test and is not missed.

The test now plays the cutscene in fixed waits. After the nerd reaches (8,8) and the pupil's answer is on screen, it waits 5.1 seconds and then asserts that the ingame cutscene uuid is None and the part number is 2. Nothing checks the longer ending. There are three more pupil lines, then Lovebottom walks and speaks. I don't want to hard-code a second wait for each of those lines, because that would tie the test to each line's timing. Instead I poll one second at a time, for up to 30 seconds, until Speaking() contains "Lovebottom". Speaking() can probably return null between bubbles, so I treat that as an empty string. The 30 is a loose upper bound that lets the loop end without hanging.

Once Lovebottom is speaking, I pin two things down. First, his PositionScript map coordinate is (7,6), which shows the walk finished before the line. Second, his exact bubble text is "What was that?!? A \"CHEATER'S CLUB\"?". Then I keep the existing 5.1-second wait and the end checks, so that after the last line the cutscene still clears and chapter 1 moves on to part 2. The header comment needs to describe the longer sequence.